Code that reads player props indexes `m_pAllProps` with bare numbers. Here the damage-scaling block uses slot 3 for the cloth upgrade. Nobody can tell which prop a number means, and if the prop table is ever reordered, lookups quietly hit the wrong prop. Every lookup should name the prop it means.

The damage scaling in this part of `APlayer` checks `StaticInfo.m_pPropManager.m_pAllProps[3].GetGrade() > 0` and, when `m_bNativeDeul` is false, casts the same slot to `Upgrade_Cloth`. It then uses `m_iValues[grade-1] * 0.01` to reduce `fScale`. The literal 3 only works because `OPropManager` happens to put `Upgrade_Cloth` there. The poison tick, helmet dodge, open-box rewards, mission refresh price, training restore and magnet pull all repeat the same habit with their own literals. I'm switching all of them, including `OPropManager`'s setup, to `(int)EPropType` members so setup and readers share one source.

Here both accesses become `(int)EPropType.EIPT_UpgradeCloth`. They must resolve to the same slot, or the `as` cast yields null. The behaviour, the grade check and the `m_bNativeDeul` guard stay as they are. A test should assert that `m_pAllProps[(int)EPropType.EIPT_UpgradeCloth]` is an `Upgrade_Cloth`. It should also check that a graded cloth still reduces `fScale` by its percentage.